When a grid's rows are copied into the data table, the cell values can land in the wrong columns or fail entirely. This happens when the grid's columns don't line up with the data table's column indexes, for example when the grid has extra, non-definition columns. The copied row values need to match the defined columns that were added to the data table, in the same order.

Right now the copy loop walks yDataTable.Columns and uses each PELMETRADataTableColumn's ColumnIndex as an index into xRow.Cells. The existing comment even admits the assumption: ColumnIndex must match the grid column order. That breaks as soon as the grid has columns that aren't import field definitions, or a different layout. Then values shift into the wrong table columns, or the index runs past the grid's cells. Earlier in the method, the table columns are probably built from the grid columns whose Tag is a PELMETRADataImportFieldDefinition, so the row copy should follow the same rule.

I'll iterate xRow.Cells directly and skip any cell whose OwningColumn.Tag isn't a PELMETRADataImportFieldDefinition. I'd rather not fix up an index mapping, because filtering cells the same way the columns were added keeps both passes in step without a separate lookup. I still need to check that the column-building code above uses that exact Tag test and iterates in grid column order. A test should use a grid with an untagged column in between and confirm each value lands under the right table column.